The read-only compute helpers on DettaglioMaterialeArticolo each set their result to false twice: once where it is declared and again on the next line. This redundant assignment clutters the code and draws analyzer warnings. Clean it up without changing which properties are read-only.

Four static helpers follow the same shape: _Id_ComputeIsReadOnly, _LunghezzaPezzo_ComputeIsReadOnly, _Articolo_ComputeIsReadOnly and _MaterialeGrezzo_ComputeIsReadOnly. Each declares bool result = false, assigns false to it again straight away, and returns it. The second assignment does nothing, so every one of these properties is always editable. The only cost is noise and a dead-store warning.

I am dropping just the repeated assignment and keeping the initialized declaration and the return. I could collapse each body to return false, but keeping the result variable leaves the helpers in their template shape, so a real read-only rule can later go between the declaration and the return. The return value is false in every case before and after, so callers see no change. A test only needs to confirm that each of the four helpers still returns false for any entity instance.